The role-movement code uses opaque names. RoleMoveCtrl exposes Point1, MoveToPoint1 and MoveToPoint2, and RoleContainerMgr calls them, but nothing in those names says which point is the queue's stop position and which is the final destination. Rename them so they describe what they do, without changing any movement behaviour.

Today RoleContainerMgr walks _roleBones in two modes. In the first it waits a second between roles and calls MoveToPoint1(point, time, previous role, i). In the second it calls MoveToPoint2(point, time) on every role after the first. Newly spawned roles get Point1 set to GameObject.Find("StopPoint"). In RoleMoveCtrl, MoveToPoint1 records its target as Point1. MoveToPoint2 first walks back to Point1 over a time derived from distance, and then walks to its argument. So Point1 is really the stop point, which the Find call already says, and the second target is the end of the route. I'll rename them to StopPoint, MoveToStopPoint and MoveToEndPoint, and rename the parameters to match.

This is a pure rename. The arguments, easing, timing and the `time - count` delay stay identical. The field is public but carries [HideInInspector], so it probably has no serialized inspector value to lose, though that is worth a look. Other callers of the old names anywhere in the project need a search. The compiler will catch any that are missed. Behaviour should be checked by running the queue scene and confirming roles stop and leave exactly as before.